The scene-load handlers across our notification and timing scripts use cryptic parameter names (`s`, `sm`). In the launch-notification code, the consecutive-day unlock checks store the player's streak in a variable called `index`, which reads like a loop position rather than a day count. The time manager also spells out `System.DateTime` and `System.Collections.IEnumerator` in full, unlike the rest of the file. Please make these names describe what they hold and make the style consistent, so the unlock logic is easier to follow. Runtime behaviour must stay exactly the same.

Today `OnSceneLoaded` in three scripts takes `(Scene s, LoadSceneMode sm)`, and none of these bodies appear to use either parameter. I want `scene` and `mode` everywhere. Unity finds this method through the `SceneManager.sceneLoaded` subscription by signature, not by parameter name, so renaming is harmless. In the launch-notification class, both the rebuild loop in `OnSceneLoaded` and `CheckOnConsecutiveDay` declare `int index=0`. Inside the `Unlock_with_X_consecutive_days` branch it receives either `Prefs_ConsecutiveDay` or `valueToUnlock` and is compared against `valueToUnlock`. That is streak progress, not an index, so I'm naming it `streakProgress` in both places to keep the two copies parallel.

I notice the ternary tests `playersStatsValue[i+1]<=0`, which the enclosing `if` already guarantees, so it always yields `Prefs_ConsecutiveDay`. Simplifying it is tempting. I'm keeping this a pure rename, though, so the change can be reviewed as behaviour-neutral. Any cleanup of that expression, or merging the duplicated loops, belongs in a separate step. `Prefs_SetPlayerStats(i+1,1)` and the queueing stay untouched.

In the time manager I'm replacing `System.DateTime` with `DateTime` and `System.Collections.IEnumerator` with `IEnumerator`. `Convert` is already used unqualified, so `using System;` is probably there. I still need to check whether `using System.Collections;` exists and add it if not, because otherwise the coroutine's return type won't compile. I also need to make sure no other `DateTime` or `IEnumerator` type is in scope and would make these names ambiguous.

Verification is mainly a clean compile plus a grep for leftover `index` in the two unlock blocks. A behavioural check should pin down that a consecutive-days player gets its stat set to 1 once the stored consecutive-day count reaches `valueToUnlock`, and stays locked below it. It should also confirm the streak increment and reset after the delayed initialization still fire on the launch scene.